Two different QueryToComplexType mappings are reported as equal whenever their hash codes happen to collide, because equality only checks hash codes. Equality should also compare the actual mapping contents, so that colliding but distinct mappings are no longer treated as the same.

Right now Equals(IQueryToComplexType) just compares GetHashCode() of both sides. The doc comment even admits it: the hash is a sum, so distinct mappings can collide and count as equal. That is wrong for any caller relying on equality, such as lookups or duplicate checks. I'll keep the hash comparison as a cheap early exit, since unequal hashes must mean unequal objects. When the hashes match and the other object is also a QueryToComplexType, I'll compare SourceQuery and DestinationComplexType with object.Equals, so nulls are handled. I'll also compare both field lists with SequenceEqual.

For another IQueryToComplexType implementation I can't reach those members, so I fall back to returning true on matching hashes. That keeps the old behaviour there. A null other still throws NullReferenceException, and I'll keep documenting that rather than change the contract. SequenceEqual is order-sensitive and relies on the element types' own Equals, which probably needs a look. Tests should cover a forced hash collision with different contents giving false, identical mappings giving true, and differing list order.